The corrective action details window is named with a misspelling, "CorrectiveCation", across the codebase. That makes it hard to find and looks unprofessional to anyone maintaining the forms. It should be named "CorrectiveAction" consistently, matching the rest of the corrective action types. Every place that opens or calls the window should use the corrected name, and nothing should behave differently.

The window class in the Forms namespace is spelled CorrectiveCationDetails, and so are its constructor and the doc comment naming its XAML. This user control refers to it in three places. The delete loop calls the static RetrievePicturesForCorrective. The edit path builds an instance from selectedRow. addNewCorrectiveBtn_Click builds one from selectedRow2 into a local variable, correctiveCationDetails, and calls ShowDialog on it. Nearby names are already spelled correctly: CorrectiveActionPictures, CorrectiveActionResponse.CorrectiveActionList and DeleteCorrectiveImageAsync. So the typo stands out as a naming slip, not a deliberate distinction.

I am renaming the class itself, not adding an alias or a correctly named wrapper. A leftover alias would just keep the misspelling around. Because it is a partial Window class, the XAML x:Class and the file names probably need to move too, and that still needs a look. I also need to search for any other references, such as other controls or resource keys. This control's behavior doesn't change: the same constructor argument is passed, the same static method is called with the same arguments, and ShowDialog is still called. The build is the main check, since the compiler will catch any reference still using the old name. A quick manual test should confirm that the add, edit and delete-with-pictures paths still open and work.